The camera's X-axis tilt field starts out holding radians (π/6, about 0.52). It is read as degrees everywhere else, so before SetParam runs the camera is tilted about half a degree instead of the intended 30. The initial value should be in degrees, matching how it is used.

The field rotDegAboutXAxis is initialised to Mathf.PI/6.0f, which is a radian value. Its own doc comment says SetParam loads a default of 60 in degrees and that Quaternion.Euler reads the field as degrees. So the value is in the wrong unit until SetParam overwrites it. Any frame or code path that uses the field before then gets roughly 0.52 degrees of tilt instead of 30. The name already says "Deg", so the field should hold degrees.

I'll keep the π/6 expression and multiply it by Mathf.Rad2Deg. That makes the intended 30° visible and leaves the name alone. Converting to radians at each use would break SetParam's degree input. I'll also reword the comment so it says the field holds degrees. I'd check any callers that might add radians to this field. A test should confirm the freshly constructed value is about 30 and that the resulting Euler rotation matches a 30° tilt.